The test file for the DataH and CIF server jobs has its own private polling helper, WaitFor, which waits until a condition holds. The forms tests carry a byte-for-byte copy of the same helper, also private. Two copies of the same waiting logic can drift apart, so a tweak to the retry budget or the final check in one place silently would not reach the other. I want one shared wait routine that both sets of tests use, with exactly the same timing and result as today, and with no change to what any test asserts.

This file's WaitFor takes a Func<bool> and loops at most 200 times while the condition is false, sleeping 50 ms each round. It then returns one last evaluation of done(), so a condition that turns true just after the final sleep still counts. The forms tests class, which the existing call sites will reach as FormsTests, has the same loop, the same bounds and the same final re-check. It is declared private static there as well. Nothing differs between the two copies except where they live.

The only need is the duplication. The server-backed tests here lean on WaitFor heavily. DataHMonitor fills CT12/CT1933 in the background, the CIF lookups fill CT1934 and clear CT1933, and the write-back test watches fx.Server.Cif for "Joan". If someone later stretches the timeout for a slow machine in one copy, the other keeps the old budget and fails in ways that are hard to explain.

One option is a new shared test utility class to hold the helper. A smaller move fits what the code already does. The forms tests class already reaches across for shared helpers: its Settle just forwards to CoreTests.Settle. So I will widen the existing FormsTests.WaitFor from private to internal, delete the copy here, and qualify each call as FormsTests.WaitFor. That keeps one definition and adds no new type. It also follows the class-qualified call style the tests already use. Both files sit in the MelneFen.Tests namespace, and I expect them to be in the same test assembly, so internal should be wide enough. I will confirm that when I build.

For behaviour, the calls keep their exact placement. Most WaitFor calls stay inside the lambda passed to ThroughLocalServer. There they still poll while WebRequest.DefaultWebProxy points at the local server, and the finally block restores the old proxy only afterwards. The second wait in the "555443333" test, for CT1933 turning empty, stays outside ThroughLocalServer as it is now. I am not moving anything in or out of the proxy scope. The conditions themselves, such as Convert.ToString comparisons and the Attribute("First") read, pass through unchanged as lambdas. Timing is identical because the shared body is the same loop.

Besides widening the access modifier on FormsTests.WaitFor, I need to check for leftovers. Some other test in this file might still call the bare WaitFor name, and once the local method is gone that call would fail to compile. The build will catch it. Thread.Sleep was used by the local helper, so the System.Threading import may now be unused here. Other code in the file probably still needs it, and I will look before removing anything. ThroughLocalServer stays as it is, since it is specific to these server tests.

No new test is needed because nothing observable changes. What pins this down is the current suite. The DataHMonitor preset test should still see CT12/CT1933 become "Q", with CT7 kept as "mine" and CT8 set to "10". The CIF lookups should still fill "Doe" and "Roe" and clear the missing field. The write-back test should still find "Joan" on the server. The forms tests that already used their own WaitFor should behave as before. A clean build plus a green run of both classes is the check.